Saving animation tracks depends on the machine's locale. Under a culture whose decimal separator is a comma, such as de-DE, the spatial, orientation and time tracks write key frame times like "0,5" into the XML instead of "0.5". Those files differ from ones written elsewhere and may not load back correctly. The written XML should be identical under any locale, and a test should guard this.

The three track writers build each key frame tag by string-concatenating the time key, as in "<keyFrame time=\"" + time + "\">". Concatenation formats the number with the current culture, so under de-DE a time of 0.5 comes out as "0,5". The keys themselves are formatted correctly; only how they are turned into text is wrong. The fix is to call ToString(CultureInfo.InvariantCulture) on the key at each of the three sites. I could instead switch the culture around the whole write, but that would be a side effect for callers. I also need to check whether the nested key writers, for position, velocity, orientation and j2000, format their own numbers through the same concatenation. That still needs a look.

For the test, I parse one key frame of each track type with fractional values. I write all three once under the normal culture and again under de-DE, and assert the outputs are equal. I also assert that the invariant output contains time="0.5", so the test cannot pass on two matching but wrong outputs. Two existing tests already switch to de-DE by hand with try/finally. I will share that setup as a small CommaLocale helper in the assembly-level file and move both of them onto it.